The sale-data pre-import code doesn't build as one module. Files sit in a mix of namespaces (_01SolteRix, _01AlteFenDtp, _01AlteFenAllevex) and refer to model, data-access and entity assemblies by old names (PrireLor, IXTALIO, ElsaNia). Move it all under the _01DataTecDtp pre-import namespaces and point it at OBModel, OBDAL and OBSystem2014 so the module compiles and resolves consistently.

This file declares itself in PELTEZO._01SolteRix.SaleDataHandle.PreImport. It imports a Core namespace under _01SolteRix and the SaleDataHandle models from PrireLor._01SolteRix. Neighbouring files are being moved into PELTEZO._01DataTecDtp.SaleDataHandle.PreImport and its Core and Reader children, so this file would no longer see its siblings. The PreImport.Core namespace it relies on is also moving to _01DataTecDtp. The model namespace becomes OBModel. Those are the two import fixes, plus moving this file's own namespace.

I keep OBModel._01SolteRix.SaleDataHandle rather than switching it to _01DataTecDtp. The other BLL files in this folder, BLL_Import, BLL_PreCheckFile and BLL_UC_PreFieldSet, still bind to the _01SolteRix model and DAL types, so only the PELTEZO side is renamed. I leave the unprefixed PELTEZO.SaleDataHandle.PreImport.Core import as it is. Callers in further files that reference the old namespace will need a look. The real check is that the whole solution builds with no ambiguous or missing types. A quick test should also confirm that a file still routes to the reader chosen by its extension.